The code that loads the docking service's settings from the registry turns each integer flag into a boolean with a redundant conditional, `(Int32)value > 0 ? true : false`. This appears for IsRoutingServiceEnabled, AutoDockEnabled, AutoScanEnabled, AutoCheckMsDockingAPIEntry, IsMaxStorageVidPidUpdateEnabled, IsCheckRoutingTableEnabled and IsDisconnect11acEnabled. It works, but it is noisy, it trips analyzer and style warnings, and it makes readers wonder whether something subtle is going on. I want these assignments written plainly, with exactly the same meaning: a positive value enables the flag, and zero or a negative value disables it.

Each setting is read with Microsoft.Win32.Registry.GetValue, using RegistryPathDockingServiceFolder and a Default… fallback. The result is cast to Int32 and compared with zero. The comparison already produces a bool, so the `? true : false` wrapper adds nothing. It appears seven times in this method, and one of them also has an odd space in the cast (`(Int32) value`). This is purely a readability cleanup. The reason to do it is that the repeated pattern hides the real logic and draws static-analysis complaints.

I'm keeping the `(Int32)value > 0` expression itself rather than switching to `!= 0` or Convert.ToBoolean. Either of those would change behaviour for negative registry values: today a negative DWORD means false, and it has to stay false. I'm also not touching the cast. If a value is stored as a different type, the unboxing cast can throw, and the surrounding catch block handles that today. This cleanup should leave that path alone. A null return, which probably happens when the key path itself is absent, would also fail at the cast, and that behaviour stays unchanged too. The other settings in this method that aren't flags are not part of this.

In the same pass I'm cleaning up nearby code elsewhere in the service. The casts on the LogsCleaner interval and max-size settings are redundant and can go. The hard-coded DockingProviderDLLs registry path used when registering the Talvavan provider should be replaced by GlobalParameters.RegistryPathToMsDockingProvider, so the path is defined in one place. I still need to confirm that this property exists with the same value, and that the two settings really are ints so that dropping the casts compiles cleanly.

A test should pin down the value mapping for each flag: 1 gives true, 0 gives false, and a negative value gives false. It should also check that a missing value falls back to the corresponding Default… constant. If the registry access can be seamed or pointed at a test key, a single table-driven test over all seven flags would confirm the cleanup left the behaviour identical.